In the boss shield setup inside Init, the locals holding the loaded shield prefabs are named prog and prog1. Those names say nothing about what they hold. They should be renamed to describe the prefab each one carries, so the code is easier to read and maintain. Behavior must not change.

Init loads two prefabs through Resources.Load. The first is EffectName.Boss_Shield, which is instantiated just below the boss's bipObject and parented to it as defendObj. The second is EffectName.Boss_Born_Shield, instantiated as bornDefentObj. Both objects start inactive. The locals holding the loaded assets are called prog and prog1, and neither name tells a reader which effect each one is. I'll rename them shieldPrefab and bornShieldPrefab. That matches the EffectName constants and makes clear they are prefabs, not instances.

Both names are local to Init, so no other code depends on them. The rename doesn't touch the Resources.Load calls, the spawn position, the parenting or the SetActive calls. The fields defendObj and bornDefentObj keep their names, including the odd spelling of bornDefentObj, because they are fields and other code may refer to them. A separate change could deal with that. No new test is needed. Existing behavior covers it: both shield objects should still exist, start inactive, and have defendObj parented to bipObject.